The program cannot find or store its files when it runs on Linux or macOS under Mono or .NET. Every folder path it builds uses a hard-coded backslash. On those systems the backslash is an ordinary filename character, not a separator. The user settings folder, themes, the temporary multimedia folder and user dictionaries therefore end up as odd single-level names. Dictionaries placed in the working folder's Dictionaries directory are never found, and neither are the bundled templates. Paths should use the host platform's separator so the program works off Windows, while Windows behaviour stays the same.

Right now the settings class builds every location by plain string concatenation with literal backslashes. ApplicationDataFolder is the special ApplicationData folder plus @"\Fraus\alsaLin Explorer\". DictionariesDir, SettingsDefaultDir and DefaultThemesDir are consts ending in a backslash. TemporaryDir and UserDictionariesDir append a backslash by hand. The lookup routines for image, audio, video and pronunciation metadata first try System.Environment.CurrentDirectory + @"\Dictionaries", then build the file path with another @"\". On Windows this is fine. Elsewhere, "config\Fraus\alsaLin Explorer\" is one directory name containing backslashes, so nothing lands where anyone expects. The .mbi, .mba, .mbv and .mbp checks in the working folder never succeed.

The documented convention that folder values end with a separator, so callers can just concatenate a file name, is worth keeping. Plenty of code probably does SettingsDir + SettingsFile, and rewriting all of it to Path.Combine would be a much bigger change. So I keep the trailing separator but make it Path.DirectorySeparatorChar. I use Path.Combine for the multi-segment parts and the one-off file lookups. I nest two-argument Path.Combine calls rather than relying on the params overload, which older frameworks may lack.

Path.DirectorySeparatorChar is not a compile-time constant, so the three folder names can no longer be const. They become static readonly, and that brings an ordering trap. The class comment already warns that static fields initialise in text order. SettingsDir and ThemesDir read SettingsDefaultDir and DefaultThemesDir. If the readonly fields stay further down the class, they are still null when those two are computed, and the result is just ApplicationDataFolder. So I move the three names above ApplicationDataFolder and extend the comment to say that the folder names, too, must come first. Turning consts into fields may also break any other use that needs a constant, such as a switch case, an attribute argument or a default parameter value. I still need to search the project for those.

The drive-scanning fallback keeps comparing against "A:\\" and "B:\\". That is inherently Windows-shaped, but it does no harm elsewhere. Path.Combine(drive, ...) copes whether or not the drive string already ends in a separator, which the old concatenation relied on. The comments mentioning "<cwd>\Dictionaries\..." stay as Windows-style illustrations. I mark the summary example as "on Windows" so nobody takes the backslash as a rule.

Other places also build paths with "Settings\\". The two template converters in the logic layer fall back to the bundled Settings folder and to BookLikeMiniTemplate.xsl and BookLikeTemplate.xsl. They need the same treatment or the rendering fallbacks stay broken off Windows. Probably more literal backslashes remain in other files, and I should grep for them.

A test should pin down the behaviour that was actually broken. It should set up a throwaway root with a config home (XDG_CONFIG_HOME on Linux) and a working folder containing Settings, ViewerData and a Dictionaries directory with generated sample books, then point CurrentDirectory at it. It should check that MbeSettings.SettingsDir is a real nested directory under that config root, that a Books.xml written there is read back by the bookcase, and that the working-folder fallback finds a book's metadata file in Dictionaries. Because these are static singletons, the setup has to run once, before anything touches MbeSettings, and tests should not run in parallel.